The field that tracks which device item list is current (offline or online) is named as if it were a generic enum, and the menu "active" check tests a bare literal 2. Both make this class hard to read and easy to get wrong. Please make the field name say what it holds and give the active-status bit a meaningful name. Behaviour must not change.

The private field _objEnumType holds an ItemListtype. It is set to OFFLINE_ITEM_LIST after WriteValueOffline or WriteError. It is set to ONLINE_ITEM_LIST after ReadValueOffline or ReadError. For any other access type it keeps its previous value, and it is later passed to _objFDTManagerCallback.OnItemListChanged. "EnumType" says nothing about that role, so I'm renaming it _objItemListType at the declaration, both assignments, the callback call and the comment that names it. A private rename can't change behaviour. Its initial value, ItemListtype.Eunits1793, is unclear, but I'm leaving it alone because that is a separate question. I still need to search the rest of the class and any partial parts for other uses of the old name.

The status check casts Status to int and tests mask 2. I'm replacing the literal with a named menu status mask, IsActive, in a MenuStatusMasks enum and casting it to int. The mask must equal 2 so results stay the same. I'm not touching the item-list comment, which already notes the odd choice of the online list on read errors.

A test should check that statuses 2 and 3 are active and 0 and 1 are not. It should also check that OnItemListChanged receives OFFLINE_ITEM_LIST after a write error, ONLINE_ITEM_LIST after a read error, and the unchanged earlier value for other access types.